The room test for robots launched from the host only checks that certain log lines show up on the console, such as "Robot0 created room" and "Robot1 joined room". It never checks that the room really exists on the game server. The test should confirm the room from a player's side: Robot0's room appears in the room list with both robots in it.

Right now the test swaps Console.Out for a StringWriter. It runs the host with two robots for about 15 seconds of frames, restores stdout, and asserts on four strings in the captured output. That only proves the robots printed something. A log line can still match after the server has dropped the room, or if the message wording changes by accident. Redirecting the process-wide console is also fragile, since other output can leak into the capture. I'll remove the capture and check state on the server instead.

After the host run, I log in as an ordinary player and look at the room list. The host leaves a first-time profile with no name, so I first call SetRoleName("Ann") on the user state, then EnterLobby. I pump until mRoomList.GetCurRoom() is not null. The asserts are that the room name is "Robot0's room" and that getJoinedPlayer() is 2. This shows one robot created the room and the other joined it. The test name changes to say what it now checks. The temporary data directory is still deleted in finally.